The PFRON report of the average employment of disabled people has two faults. In the table by degree of disability, the group with no disability degree appears first, though it is not a degree and belongs at the end. The "reduction for rehabilitation benefit" figure also counts one calendar day too few per absence: a benefit on 4 and 5 March counts as one day instead of two. A single-day absence counts as nothing. This understates line [2] and skews the employment threshold in line [3], so both need fixing.

In the loop over `wszystkieStatystyki`, a row whose `KluczPodst` is empty goes in with `Rows.InsertAt(row, 0)`. That puts the basic group at the top, which is the opposite of what the comment above it says. Switching to `Rows.Add` alone is not enough. Rows are appended in array order, so if the empty-key group is not last in the array, the degree rows after it would still follow it. So I will also sort the sequence with `OrderBy(s => string.IsNullOrEmpty(s.KluczPodst))`. `OrderBy` is stable, so the degree rows keep their current relative order and only the empty-key groups move to the end. The existing test for March 2024 expects the no-degree row first, so its expected text needs swapping: degree 2 first, then the plain row.

For rehabilitation benefit, each absence is clipped to the month with `CzescWspolna` and then measured with `WyliczDlugosc().Days`. That appears to be end minus start, so with both ends inclusive it loses a day. A 4–5 March absence gives 1, and a one-day absence gives 0. Adding 1 to the day count fixes `iloscKalDniSwRehPracow`.

I still need to check what `CzescWspolna` returns when an absence does not overlap the month. The query probably only selects absences that touch it, but if not, the +1 could count a phantom day. The etat calculation just below also multiplies by calendar days per employment interval through `DajWszystkoStanySrednieOsobaTypUmow`, and it may have the same inclusive-end issue, so it deserves a look. A new test should put a ZUS 321 component on 4–5 March 2024 and check that line [2] shows 2/31 for both etaty and osoby, and that line [3] shows 6% of (2 − 2/31), which is 0.1161.